The nesting code refers to its two core part types by names that say nothing about what they are: the rectangular part that is sorted, rotated and placed, and the small record that holds a part's size in whole grid cells. Anyone reading scaling, sorting or placement has to open each type to learn what it holds. I want both types, and the related index and config types used beside them, to carry descriptive names everywhere they appear, with nesting behaviour and results left exactly as they are today.

In this nest class the remaining items are cast one by one to FentavanGClass102 and handled as rectangles. Their rotation is reset with method_43(false), they are sorted by a comparer that puts non-rotatable parts first and then orders by width, largest first, and their rotation state is written into bitArray_0 by sorted index. BuildScaledParts then fills gclass74_0, an array of FentavanGClass74, with sizes rounded to whole cells using double_8. GetSizeKey packs the scaled width and height into one Int64 so that the fitting area is worked out only once for each distinct size, and method_65 copies bool_2 from each record back onto its part. None of this is wrong. The trouble is that the two type names hide what the objects are, so the comments carry all the meaning.

The need is clarity. Judging by how they are used, FentavanGClass102 is a rectangular part with a width, height, rotation flag and position, so I name it RectanglePart. FentavanGClass74 is the integer-cell rectangle made from it, plus a few extra fields, so I name it PartRect. The same pass covers the types that sit next to them in PartNester and the layout config: FentavanGClass72 becomes IntKeyIndex, FentavanGClass70<int> becomes SortedIndex<int>, and FentavanGClass64 becomes PartXYXmlConfigEntity. All of them are read through the same lookups.

I could add using aliases in each file, or switch the locals to var so the type name disappears. Aliases leave two names for one type, and var would only drop the name from the declarations, while the casts would keep the old name, and the cast is exactly what tells the reader what the part list holds. A full rename of the type declarations and every reference keeps one name per type. It also lets the compiler find each use I miss.

I keep this to type names only. The field gclass74_0, locals such as hClass74 and hClass102_1, and members like method_38, method_43, double_6, bool_2 and bool_3 stay as they are. Renaming them too would mix a larger change into this one and make it harder to confirm that nothing moved. The casts through (object) in CutPlanNest and TrimmedNest stay as casts, with only the target type changed, and so do the new RectanglePart(...) calls in PartNester and in the config code that adds the saw kerf to each part. Every cast and constructor keeps the same target type under its new name.

The risk is anything that uses these type names as text. That could be XML persistence of the layout list behind method_41, reflection, or type names written to logs or files. I need to search for such uses before renaming, because a compile-clean rename can still break an old saved config if a type name is stored in it. Other files that still use the old names will fail to build, which is what I want, so I follow the build errors until the whole solution builds.

For tests, a compiling build is the first check. Beyond that, a fixed set of parts with a known stock and kerf should give the same layout before and after the rename: the same sort order from Compare, the same bitArray_0 rotation flags, the same scaled sizes in gclass74_0, and the same minArea from the size-key grouping. If there is any saved configuration that goes through PartXYXmlConfigEntity, a test should also load an existing file and save it again, and check that nothing changes.